The bet panel controller is hard to read and review. Its bet-placement path, gate-flash loop, total-bet helper and limit checks use meaningless local names like num, num2 and num3. They also carry noisy double casts in comparisons, a double-negated alpha check, a ternary that returns its own boolean, and a temporary list alias for a simple increment. Anyone changing bet rules has to decode this before trusting it. I want the class to read clearly, with descriptive names and plain expressions, while betting, limits, gate checks and message fading behave exactly as they do now.

The class works today, but reading it takes effort. In the bet-placement branch for an item that would pass its maximum, num holds the item's max bet and num2 holds the difference between that max and the item's current BetValue. That difference is the amount actually deducted from the top bar. In the under-minimum branch, num3 is the item's min bet. The plain step branch copies currentBet into obj and index into num2 just to do a compound add. SetSharkGateFlash loops num over items 10 through 12 and passes (num == openIndex) ? true : false. The fade routine checks !(BetMsgLabel.alpha != 1f). The gate and limit checks wrap both sides in (long) or (long)(ulong) casts.

The cause is just the form of the code, not any wrong result, so the fix is renaming and simplifying without touching control flow. In the over-limit branch I'll call the values maxBet and addBet, in the under-limit branch minBet, the loop variable gate, and the accumulator in getCurrentTotalBet total. The step branch can index currentBet[index] directly. The ternary becomes the comparison itself. The alpha test becomes alpha == 1f, which is the same predicate, NaN included: both forms are false for NaN. I'm keeping every branch, the order of sound, message, currentBet update, SetBetValue and AddMoneyNow, and the early return in the under-minimum path.

Cast removal is where I have to be careful. In isBetOverLimitOnIndex and isBetUnderLimitOnIndex, the left side is an int sum and the right side is an element of mVecMaxBet or mVecMinBet, cast through ulong to long. If those vectors hold uint values, as the casts suggest, C# already promotes an int-versus-uint comparison to long. Dropping the casts then gives the same comparison, and the int addition happens before any widening either way. For checkMaxMinGate I still need to look at the declared types of m_userClient.money, mMinGate and mMaxGate. The mMaxGate > 0u test implies mMaxGate is unsigned. If money is a signed long, the implicit promotion matches the explicit one. If money turns out to be ulong, a plain comparison with a signed value could fail to compile or promote differently, and I would keep the needed cast. The existing boundaries stay as they are: strictly less than the min gate fails, greater than or equal to a nonzero max gate fails, and a max gate of 0 means no upper limit.

I considered going further, for example collapsing the if/return-true helpers into single return expressions or pulling the repeated betRange[currentBetRangeIndex] into a local. I'm holding back so this stays a pure readability pass whose equivalence is easy to check. The existing comments describe the behaviour correctly and stay put.

The companion cleanup in the main game class is in the same spirit. It drops an unused using, removes a flag temporary and an empty else, and replaces Delegate.Combine and Delegate.Remove assignments with += and -=. Nothing in this class needs to change to match it.

For tests, the over-limit branch should clamp to the max and deduct only the difference, with no click sound when that difference is zero. The under-limit branch should jump to the min and deduct it only when checkCurrentBetEnough and checkMaxMinGate pass. The normal step should add one betRange step to both currentBet and BetValue. SetSharkGateFlash should set true only on the item equal to openIndex. checkMaxMinGate should fail at money equal to mMaxGate and pass just below it when the max is nonzero, and never fail on the upper side when the max is 0. The fade should run only when the label alpha is exactly 1.